LiveInventoryPage fails to build because its partial-class files each repeat the same class-level XAML compilation attribute and their own copy of the private resource-lookup helper. The page should build again, with resource lookups behaving the same: page resources first, then application resources, and null for a missing key.

This file declares LiveInventoryPage with [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindStaticResource helper. The helper checks the page's Resources, then Application.Current.Resources, and returns null when neither has the key. Several sibling partial files do the same thing: they repeat the attribute, carry their own FindStaticResource copies, and some repeat the parameterless constructor. The generated partial also applies the attribute. The compiler sees all of these as one class, so the repeated attribute and the repeated same-signature members conflict. I am removing both the attribute and the helper here rather than renaming the helper, because a renamed copy would still be the same code repeated in every file.

One copy of each member still has to exist somewhere. I need to check that CreatePropRowTemplate's calls still resolve to a surviving FindStaticResource. That surviving copy must return null for a missing key. One sibling variant indexes Application.Current.Resources directly, and that throws when the key is absent. The LookupResource and GetStaticResource call sites need the same check. A test should confirm the page builds and constructs once, that a page-level key overrides an app-level one, and that an unknown key leaves no template set instead of throwing.